When siblings are applied to an option line from the school-by-school review, opening that line later in the line editor leaves the year boxes unticked. Going back to it in the review also shows the siblings unticked. Applied siblings should reappear ticked in both places so reviews and edits stay consistent.

Right now JIrmaosGeral joins the ticked siblings' years with "; ", in the same row order as the names. That keeps them lined up, but it isn't the format the line editor reads back. The editor seems to expect each year followed by a comma, as in "5,11,", and it probably rebuilds its checkboxes from that, so a "; "-joined value ticks nothing. I'll build allAnos by concatenating each Ano with a trailing comma instead. With nothing ticked that gives an empty string, and the process list is still empty. Names keep their "; " join.

The second problem is going back with btAntes. The review reads currentCandEscola, and that line still has its old ProcessosDosIrmaos, so the siblings that were just sent come back unticked. I'll set currentCandEscola.ProcessosDosIrmaos to allProcessos when I build the update. Whether the rest of the shown line needs refreshing still needs a look.

Tests should check three things. The saved line holds the expected names and processes. Stepping back re-ticks the siblings, and clearing and applying again leaves them unticked. Opening the line in the editor ticks the matching year boxes.